Deleting a field from the middle of the project area list leaves the panels after it out of step. Their expanded/collapsed state, unsaved-change markers and popovers stay tied to the old positions, so each one now shows the state of the field that used to sit there. Per-position state should follow its field when an earlier field is removed. Separately, the farm/ranch name input is marked required whenever the form is editable, even where the name should be optional. It should be required only when the form calls for it.

In the delete handler, the model is removed with `ProjectAreaFormModelInput.Fields.Remove(model)`. The three dictionaries `isPanelExpanded`, `isFormChanged` and `popoverKeys` are keyed by position and are never touched. Every field after the deleted one moves up a slot and reads the entry left at its new index by the field before it. The existing comment even claims the state "now lines up", which is wrong. The name text field passes `IsEditable` alone as `Required`, so it ignores `IsRequired`. That looks like an existing parameter, though I still want to check how it is declared and where it is set.

I'll take the index with `IndexOf` before removing. If the index is not negative, I move each dictionary's entries from that index onward down by one and drop the last key. I'd rather do this than rekey the state by model identity, which would mean reworking every lookup in the render code. A small generic helper covers all three dictionaries. It copies an entry only when the next key exists, so missing entries are not invented.

`isEditFormRef` is different. The rendered child forms are probably reused by position, so shifting their references would point them at the wrong components. I only remove the last slot. `fieldsCount` seems to be the count after removal, so I pass `fieldsCount + 1` as the old count. I need to check how it is computed and what the branch that sets it to 0 does.

Tests should delete a middle field and check that the expanded and changed flags of the next panel follow it. They should also cover deleting the last field and a model that is not in the list, which must leave the state as it was. A last test should check that the name input is not required when `IsRequired` is false.